The prefab builder gives GameHUDControl's "xinhao" signal icons their own active placeholder objects, hung directly off the HUD root. The game keeps those icons in a bar of their own that it hides in single-player games, but these placeholders sit outside any such bar and stay switched on. The builder should stop producing them and go back to creating only inactive placeholders for objects the scene holds hidden. That keeps the built HUD close to what the game expects and drops a special case that exists for this one field.

Right now the HUD setup runs Hide for the revive, lottery and kill/battle-detail panels, then calls Place with on set to true for "xinhao". Hide is only a wrapper that calls Place with false. Place looks up the field by reflection. For an array field it makes a group object named after the field and puts one child per element under it. Each child is set active or inactive according to that flag, then stored in the field as a GameObject or as a component. So "xinhao" is the only caller that passes true, and the whole flag exists to serve it.

The comment on that call admits the problem. The signal icons belong in a bar of their own that is hidden in single-player games. What the builder makes is a set of live objects hanging directly off the HUD root, and nothing hides them. I would rather leave the field for the game to fill, or leave it empty, than have the builder make up a layout that gets visibility wrong. I need to check that GameHUDControl copes with "xinhao" left unset on the paths that run in single-player games. If it touches the array straight away, dropping the placeholders would move the failure somewhere else instead of fixing it.

Once that call goes, the flag is dead, so I fold Place back into Hide and always call SetActive(false). Next to it, the local Sub helper makes a root object with the given scripts and parents it with worldPositionStays false. I plan to use Child for this in Field, Hide and Template instead of keeping two helpers for the same job. Before I swap them, I need to confirm that Child also parents without keeping world position and adds the named scripts the same way. The "templates" holder depends on staying inactive so that only the copies run. Those placeholders are also expected to keep a local transform of zero.

The array-size table in the hook file is being cut back at the same time, so field-name lookups in the two files should stay in step. A test should build the HUD prefab and check these things. The "xinhao" field is no longer filled by the builder. Every element object made through Hide is inactive, including the array elements under their group object. Template rows still sit under an inactive "templates" holder. Objects made through Field keep their scripts and their parent.